The hydrator and field-setter classes for RaycastHit, Color, Plane, NavMeshHit and similar types hold their reflected FieldInfo objects in public fields with names like FieldInfo_for_normal11110, which end in unexplained numeric suffixes. That makes the code hard to read and to review. Worse, it is easy to pass these values in the wrong order when a hydrator builds its setter. Give these fields plain, descriptive names, one per struct field, with no change in behaviour.

In RaycastHitHydrator, the constructor stores four FieldInfo objects (normal, distance, barycentricCoordinate, point) in fields whose names end in unclear numbers. invoke then passes them positionally into a new RaycastHitFieldSetter before running reduce-kv over the spec. The comment there already warns that the argument order must match the setter's constructor. The numeric suffixes make that order hard to check by eye. I am renaming the fields to NormalField, DistanceField, BarycentricCoordinateField and PointField and keeping the constructor parameters and their order the same. Only the names change: the boxed-struct flow through reduce-kv and the SetValue calls stay as they are.

The fields are public, so the matching setter has to change in the same pass: RaycastHitFieldSetter's declarations, its constructor, and each SetValue branch in its switch. The same pattern runs through ColorHydrator and ColorComponentWriter, PlaneHydrator and PlaneFieldSetter, NavMeshHitFieldSetter, and probably further hydrators. I'll rename them all consistently. ColorHydrator passes its fields as B, R, G, A to ColorComponentWriter, and that order has to be kept exactly. I'll also search for any other code that reads these public fields by their old names, since those uses would stop compiling. A test should hydrate each struct from a map and check that every field lands in its own slot. That guards against positional mix-ups during the rename.